The price substantiation models in the WPF layer still use the old method-type and source-type enum members. They no longer match the renamed members in the messages entities. These models need to follow the entity naming so the project builds again, and the basic-document label, its visibility and the saving of edits into the right source keep working.

Today this model checks SubstantiationMethodType.Standard to show "Документ, утверждающий норматив" instead of the tariff label. It shows the field for Standard or SingleSupplier. On commit it writes the document fields into the first SingleOffer source of the method, but only if such a source exists. With the entity enums renamed, these references fail. I am mapping Standard to Normative, SingleSupplier to Tariff and SingleOffer to SingleBasicSource. I keep the same conditions rather than adding compatibility aliases, since aliases would keep two names for one meaning.

The same rename affects the other models. One gets and adds SingleBasicSource in CommitChanges. Another reads the Different source type and can drop its unused Extensions using. I still need to check the remaining code for old member names. The missing-source behaviour stays as it is: this model does not create a source.

A test should pin down three things. The label is the norm label only for Normative and the tariff label for every other type. Visibility is true exactly for Normative and Tariff. Committing updates the first SingleBasicSource source and leaves things alone when there is none.